CalculateHash returns platform-dependent values for strings longer than a few characters. The weight 31^i comes from Math.Pow as a double and is then cast to uint, and these exceed uint range quickly, so the hash isn't reproducible. It should wrap consistently everywhere.

Right now CalculateHash adds each character times (UInt32)Math.Pow(31, i). Math.Pow returns a double. By the doc comment, that loses exactness beyond 31^10. From 31^7 up, the value no longer fits a uint. Converting an out-of-range double to uint is undefined, so on different runtimes the same string can hash differently. The existing comment even concedes the results are only consistent with this same code. Any hash stored or compared across machines is therefore unreliable.

I'll compute the power by multiplying 31 into a uint i times, starting from 1. That wraps modulo 2^32 in the default unchecked context, the same way hval's sum already wraps. An inner loop is quadratic, but strings here are short identifiers, so I'll keep it simple and leave the loop's own increment and the lowTolerance skipping alone. A test should pin exact values for "Script_TestPT_01", a string long enough to pass 31^11, both with and without lowTolerance.